The reconnect-and-retry handlers in the SQL execution wrapper each declare their own copies of the input array, output array and result, duplicating what the method already has. The single-call path for generating an RMT also holds its result in a throwaway local. Please tidy this up so the retry logic is shorter and easier to follow, while the client sees exactly the same behaviour as today.

At present the EjecutarSQL wrapper handles a dropped connection (the first catch) and a TimeoutException the same way. It calls InicializaServer, rebuilds the request from the original pDataIN, and calls com.EjecutarSQL a second time. Each handler does this through its own locals: varpDataIN2, varpDataOUT2 and intResult2. The method probably declares varpDataIN, varpDataOUT and intResult ahead of the try block for the first attempt, and I should confirm they are in scope in both catch blocks. If they are, the copies add nothing. The same goes for the local result in the GenerarRMT wrapper, which could simply return the call's value.

I am reusing the existing variables rather than pulling the retry into a shared helper. That keeps the change small and leaves the two catch blocks easy to compare with the try body. Reusing varpDataOUT carries no risk of returning data from the first attempt, because it is an out argument that the second call overwrites. pStError is likewise written only by the retry, which matches the comment that pStError and pDataOUT come solely from the second call. If the retry itself throws, pDataOUT is left unassigned just as it is now. A test should force a timeout on the first call and check that the returned code, pDataOUT and pStError all come from the second call.